Using the stamina prop from the package while hearts are full (5 or more) breaks when it happens during a level instead of in the lobby: the "hearts are full" dialog should appear there too, and the prop should stay unspent. Also, the "used stamina prop" analytics event is sent even when nothing is consumed. It should be sent only when a prop is actually spent, so usage numbers stay honest.

Right now, in PackPropItem, the stamina branch with RedHeartNum at 5 or more always calls UIMainController.GetInstance().HttpPush to open CommonSecondLevelMenu. In a match the package is run by UIGameController, so the main controller is probably absent and that call fails before the dialog's Init runs. I'll check whether UIMainController.GetInstance() is null, and if it is, open the same window through UIGameController.GetInstance().Push. I prefer that to moving the dialog onto one controller, because the lobby flow keeps working unchanged. The same branch also writes Analytics.useProp + "_Stamin" even though no prop is spent. I'll move that call into the else branch, next to the StaminPropNum decrement and RedHeartNum increment, so the event marks real consumption only.

Elsewhere, UIGameController.Replace pops the stack but never pushes the new type, so after a replace the current type is wrong and closing doesn't return to Package. It also needs the push. A test should start a match with 5 hearts and 3 props, open Equip and then Prop, and tap the stamina item. It should assert that the dialog says "Your hearts are full." and the prop count stays at 3. It should then Replace with Set, check that Set is current, close it, and expect Package again.